When the player leaves an investigation or a task is interrupted, the focus target ring, its looping sound and the puzzle clue overlay can stay visible or audible. They should be cleared on demand so stale HUD elements and the loop sound don't linger.

GameTask holds the focus slot target, its outer ring with an AudioSource for the loop sound, and the clue text with its gradient and cursor. These are all toggled from inside the class. From the clue doc's wording, Update probably re-enables the clue elements while investigating. Nothing gives callers a single place to turn them off. So I'm adding two small public virtual helpers. One disables focusSlotTarget and focusSlotTargetOuter and stops focusSlotTargetOuterAudio. The other disables currentPuzzleClue, puzzleClueGradient and currentPuzzleClueCursor. Making them virtual lets subclasses extend them, and each reference gets a null check because some scenes may not wire every field.

The audio only gets stopped when isPlaying is true, so calling the helper repeatedly is harmless. I don't reset any state, which lets Update bring the clue back when investigation resumes. The call sites in other code still need to use these. A test should check that calling both helpers with some references unassigned doesn't throw, and that the loop sound is stopped afterward.